Reloading the buddy break-state task table does not start from a clean slate. State left over from an earlier load carries into the next one. If the first row of a reload has a blank Quality, it silently takes the last key from the previous load instead of failing. Header column mappings from an earlier, wider file also linger. A failed load leaves its read buffer behind. Saving with a null file path is not guarded. Each load should depend only on its own file, and saving without a path should do nothing.

Right now LoadFromFile clears m_hTblBuddyBreakStateTask and spaceList, but it leaves two things alone. The static m_nLastKey survives between loads, and so does the anIndex column map. Because m_nLastKey is static and never reset, a blank Quality in the first row of a new load falls back to whatever key the previous load ended on. The header loop only adds or overwrites anIndex entries for the current header's columns. Entries beyond a narrower header therefore stay from an earlier, wider file and are still used. Both defects come from treating the loader as if it only ever runs once.

The fix is to reset anIndex and m_nLastKey at the top of LoadFromFile, next to the existing clears. Doing it there keeps every reset in one place. I could instead reset them at the points where they are consumed, but that would scatter the reset logic. Because m_nLastKey is static, resetting it also affects any other instance. That is acceptable here, since it only carries a key forward while reading rows.

When _AddItem rejects a row, the load returns false but keeps textBytes. I want to null it on that path as well. Whether the successful path already releases textBytes still needs a look. SaveToFile only guards against filePath being "". filePath is set on just one branch of the load, so a null value is plausible, and I'll switch the check to string.IsNullOrEmpty. The doc comments on m_nLastKey and near anIndex describe the old carry-over behaviour and need rewriting.

Tests should cover four cases. First, load a file, then reload one whose first row has a blank Quality, and check it does not take the old key. Second, load a wide header, then a narrower one, and confirm no stale columns remain. Third, confirm a failed row still returns false. Fourth, confirm SaveToFile returns quietly when filePath is null.